The API client methods in this file, which cover the inter-VRF routing, segment TEP table and Tier-1 segment lookups, wrap every path and query argument in an explicit cast to object before handing it to PathParameter or QueryParameter. Several other API files written the same way carry the same casts. The casts make long lines harder to read and review, and they hide where the value types actually flow. I want these call sites to pass the arguments directly. The requests that go out must stay exactly the same: the same names, the same values and the same omissions when a value is null.

Each method builds a request options object. It adds one PathParameter per path placeholder, for example "segment-id", "tier-0-id", "inter-vrf-routing-id" and "tier-1-id". It then adds one QueryParameter per optional filter, and each filter sits behind its own null check. Every value is passed as (object)x. The strings cursor, sortBy, source, transportNodeId, enforcementPointPath and includedFields go through the cast, and so do the nullable pageSize and sortAscending. The other arguments, false and false for path parameters and "form" and true for query parameters, are plain literals. The comments around these calls describe names that must match the template and server defaults that apply when a value is omitted. None of that depends on the cast.

The casts are probably redundant. If the value parameter of both constructors is typed object, each argument converts implicitly and the compiled call is the same. Before I strip the casts, I still need to check whether PathParameter or QueryParameter has other overloads, such as a string or generic one. Without the cast, overload resolution could pick a different constructor or infer a different type argument. That would change formatting silently, so I need to know it before anything goes in.

The nullable value types are where this matters most. pageSize is unsigned and nullable, and sortAscending is a nullable bool. These calls only run inside the non-null branch. Boxing a non-null Nullable<T> to object gives a boxed T whether the conversion is written out or left implicit. So as long as the target is object, the server still gets the same page_size and sort_ascending text. If some overload instead took the nullable type directly, the serializer could see a different runtime type, and that is the case I am checking for. Strings carry no such risk under an object parameter.

I could add helper methods that wrap the add-if-not-null pattern, which would shorten these blocks much more. That changes structure across many files, though, and it changes how the null checks read, and the comments about omission are tied to that reading. Dropping the cast is the narrowest edit that removes the noise and leaves every branch and every name where it is. The same mechanical edit has to go into the sibling API files that use (object) or (Object): the project-scoped segment, ports and Tier-1 lookups. It has to cover both the requestOptions and the localVarRequestOptions spellings, so the style stays uniform. A search for the cast pattern across the Api folder should find any file I miss.

The edge cases stay exactly as they are now. An empty segmentId still passes the null-only check and produces an empty path segment. An empty query string value is still sent. A page size of zero still goes to the server. Null optional parameters are still left out, so the server defaults apply. I am not changing any of these behaviours here.

A test should fix the outgoing request for a method such as the Tier-1 segment TEP table call. With all optional arguments set, the path has tier-1-id and segment-id filled in, and page_size and sort_ascending appear in the query string with the same formatting as before. With every optional argument null, only the path parameters are present. One case with pageSize set to a concrete unsigned value and sortAscending set to false would catch any change in overload choice or formatting.